Two problems exist in the T2 EVM measurement. First, when FEF intervals are in use, the lite and base trigger delays come out wrong. The frame length of the profile being measured is subtracted in different units from the other terms, so the correction is effectively lost. Second, the group delay trace for the second channel (ChanFreq2V) has the opposite sign from the first trace. This makes the two traces hard to compare and makes the second one look inverted. Both traces should use the same sign convention, and both trigger delays should be correct.

In the trigger delay adjustment, LiteTrigDelay is reduced by FrameLenBase * 1e6 * FEFIntvlBase_L1 and then by a bare FrameLenLite. The BaseTrigDelay path mirrors this: it subtracts FrameLenLite * 1e6 * FEFIntvlLite_L1 and then a bare FrameLenBase. The multiplied term shows that frame lengths are stored in seconds and the delay is in microseconds. So the bare frame length is off by a factor of 1e6 and contributes almost nothing. The fix is to scale that term by 1e6 as well, in both branches, so each branch stays symmetric with the other.

For the group delay, the second trace computes (currentPhase - previousPhase) / 360 * 1e9 * SymbLen / (Aperture - 1) with no leading minus. The existing comment says outright that the first trace has the minus, so the two conventions differ. Group delay is conventionally the negative of the phase slope. I'm adding the minus here rather than removing it from the first trace, because the first trace is presumably already the reference people read. The max/min tracking sits right after this and works on the signed deltaPhase. Flipping the sign therefore changes which extremes are found, but the peak-to-peak span stays the same. The comment needs updating to describe the shared convention.

Edge cases: the guarded else-branches, which run when the relevant frame length is zero, stay as they are. Phase wrapping in the Atan2 difference is untouched and is not part of this change. Two tests would pin this down. One should feed known frame lengths and FEF intervals and check that the resulting trigger delays are in microseconds. The other should feed the same channel response into both traces and assert that the group delay values match in sign.